Event point rewards only grant coins, experience and magic stones. When a reward set also contains a magic or an item, the player never receives it, and the reward list shows only one kind of prize per set. Claiming a set should grant everything in it, show its full contents in the list, and keep the server's copy of the save in step, so that the magics the server holds match the player's save.

Right now the claim handler passes only the point number, point, coin, exp and magickStone to GSYS.event_reward_get. Its save callback adds the medals, exp and stones and does nothing more, so any magicArray or itemArray in the set is dropped. The list drawing picks a single label through a chain of ternaries, so a set holding both a stone and a magic shows only the stone. I'll pass the whole RewardDisp to event_reward_get and, inside the save callback, add each magic with MagicAdd and each item with ItemAdd. After that I'll call www_save_req so the server holds the new magics as well. For the label I'll loop over d.Count with GetDesc and join the entries with a full-width space, adding " xN" only when the amount is positive. That loop in GetDesc visits types below KEY_DIR_1, which probably reaches past Item into the box entries. I'll bound it at RewardType.BronzeBox instead, since the boxes are not a kind of their own.

The test needs a set that has a magic in it. I'll raise the event points to 300 on both the client and the server so that set 2 is reached. I'll check the list text "魔法「ファイアボルト」　覚醒の宝珠 x1", claim the set, and reload the save. Then I'll assert that MagicCnt and the server's magics.Count have each grown by one. The point total should read 300, and claiming the first set a second time must still not pay twice.